Picture fills, shadows and frames on shapes and text ignore their image settings (brightness/gamma, transparent colour, alpha). For example, moving the fill's brightness slider leaves the picture unchanged on the page. The picture should show these adjustments. This matters because the settings otherwise do nothing visible.

Today every picture brush, in both ClassForm and ClassSchrift, is built with the TextureBrush constructor that takes an image, a source rectangle and an ImageAttributes. Mono's TextureBrush ignores that attributes argument, so gamma, the transparent colour key and the colour matrix are dropped. Graphics.DrawImage with the same ImageAttributes does honour them. So I'll add one helper to ClassSFTool, bildPinsel. It draws the whole image through the attributes once into a fresh Bitmap the same size as the image, then returns a plain TextureBrush of that bitmap. The callers keep the transforms they already apply to the brush. The Bitmap and Graphics are disposed; the brush copies the image data, so disposing the bitmap after creating the brush should probably be fine. I need to check that on Mono.

I'll swap the three call sites in ClassForm (shadow, fill, frame) and the three in ClassSchrift to the helper. A bitmap copy per paint costs some speed, but the result stays correct on every platform. The test sets the fill brightness slider to 1 and then to 20, raising OnScroll each time. It asserts that the pixel at 20, 29.5 changes between the two settings.